The menu UI code in MainMenuUI uses cryptic local variable names like `ibj` for the icon GameObject built inside a store cell. This makes the layout code harder to read and review. Rename such locals to descriptive names without changing any behaviour.

In the cell-building code, when `icon` is non-null I create a GameObject named "Icon" with a RectTransform and an Image. I hold it in a local called `ibj`. I parent it to `cell.transform`, anchor it from 0.08/0.10 to 0.92/0.94 with zero offsets, and set the Image's sprite, preserveAspect and raycastTarget. The name `ibj` says nothing, so I'm renaming it to `iconGo`, which states what the object is. That matches the convention I'm using across the other MainMenuUI partial files, such as `previewGo` and `toastGo`.

I'm leaving `irt` and `iimg` alone. They are short but readable, and renaming them too would widen the churn for little gain. This is purely a local rename within one block. Nothing outside the block references it, so the names, anchors and component settings stay exactly as they are. No new test is needed. The check is that the project still compiles and the store cell icon renders the same as before.